Callers across the codebase name the same constraint operators and group kinds in many ways. For equality we see equal, Eq, EQUAL, Equals and EqualTo, and for groups we see and, AND and OR. This makes filter-building code hard to read and search. Each one should use a single, consistent PascalCase name so these names stop drifting.

In this method, CreateReportSheafsConstraint builds a filter on INSTRUCTIONSHEAF rows. It matches ParentID equal to the instruction ID and INSTRUCTIONSHEAFTYPE equal to 1, then joins the two conditions with an AND group. Today it spells these as ConstraintOperations.equal and ConstraintGroups.and in lowercase. Other call sites write the same ideas as Eq, EQUAL, Equals, EqualTo, AND and OR. The member names of ConstraintOperations and ConstraintGroups are being settled on Equal, And and Or, with NotLess used where GreaterEqual was. Once that happens, the old spellings here will no longer compile.

I am only changing the names. The attribute lookups, the value 1, the two true flags and the AND grouping all stay as they are, so the query this method produces should not change. I could keep aliases for the old names, but that would keep the inconsistency alive. Renaming every call site is cleaner. Any remaining callers that still use old spellings need a search. A test should confirm that the constraint built for a given instruction ID still selects only that instruction's type-1 sheafs.